The recording status request hardcodes its service number (7) and message type (1) as bare literals, and its doc comment even says so. If the recording service or message numbering changes, this message silently drifts. It should use the shared recording-service definitions, and its documentation should explain its role.

Right now RecordStatusRequestMessage passes 7 and 1 straight to the MessageTypeBase constructor. Every other reader has to know that 7 means the recording service and 1 means the status request. Nothing ties these values to the rest of the recording protocol. I plan to use EVTEVO.Protocol.Recording.Service.Number and a MessageTypes.RecordStatusRequest member instead. If MessageTypes doesn't yet have that entry, it has to be added with value 1 so the wire format stays unchanged, and Service.Number must equal 7. I'll check both. I'm qualifying Service fully to avoid ambiguity with any other Service name in scope.

The XML serialization and EVTEVO.IO usings look unused, so I'm dropping them. I'll also group the constructors and the empty BuildData/ParseData under regions, and rewrite the summary to say the recorder answers with a RecordStatusMessage. A test should build the request with a given Classes value and check that it still serializes to service 7, type 1, with an empty payload. Parsing that data back should also round-trip.